Many methods here and elsewhere in the project carry an attribute forcing the runtime never to inline them. Nothing explains why, and it adds noise to every declaration. It also stops the JIT from optimizing where it could. I want these markers removed from all methods in this class and across the project, so the code reads cleanly, while every method behaves exactly as before.

Today ParseData, AnalysisPart, FunGetCid and GetUpImage are each marked with MethodImpl and MethodImplOptions.NoInlining, written with the fully qualified System.Runtime.CompilerServices name. No comment says why. These methods parse HTML, look up the cid and fetch the avatar, and none of that logic depends on the attribute. The same marker appears on methods, a property getter and static constructors in the Aes, Cffmpeg, Curl and DownListInfo classes and the video-info class. Those static constructors would not be inlined anyway. I am removing the attribute everywhere rather than keeping it or adding a comment, because there is no stated need for it. Where a file imports System.Runtime.CompilerServices only for this attribute, I drop the import too. This file uses the full name, so its imports stay as they are.

One real risk is code that inspects its caller, through a StackTrace or Assembly.GetCallingAssembly, because inlining can change what that code sees. I still need to search the project for such uses before I call this purely cosmetic. Tests should pin down that results stay the same. ParseData should still return a decoded Title. FunGetCid should still give 0 and an empty Title when no step succeeds. GetUpImage should leave UpImage as it was on failure. The AES encrypt/decrypt round trip should also still work.